The shared byte and text buffer classes expose their operations under single-letter or two-letter method names such as O, F, a, r, H, B, N, I, K, ra, E, j, w and Z. Every caller, including the XML response parser and the WebSocket client here and the MIME, syslog and AMQP code elsewhere, is very hard to read and review because nothing says whether a call appends, clears, copies, trims or compares. The buffer API should have descriptive method names, and all call sites should use them. Runtime behaviour must stay the same.

This file does two jobs with these buffers. The multistatus XML handler collects a response element into a ByteBuffer2 called responseXml. It appends characters one at a time, seeds the buffer with the opening tag and namespace attributes, and passes the finished text to client.OnNamedAction along with the href. The WebSocket client keeps receiveBuffer for incoming frames and pendingOutput for data it still has to send. Right now every one of these steps goes through an opaque name. For example, receiveBuffer.O appends, receiveBuffer.r hands the contents to incomingFrame.Decode, F(0, consumed) drops the bytes that were decoded, and a() is checked in the do/while condition. To understand the frame loop, a reader has to open the buffer class for each call.

The complication is that one letter does not mean the same thing on every class. On the receive buffer, H clears it. On the text buffers in the MIME code, H returns the string. On the pending output, B clears. K appends there, while on ByteBuffer2 appending is O. So I cannot run a global find-and-replace by letter. I have to resolve each call against the type of its receiver and map it to the method the class actually has: AddBytes, ClearContent, CopyContents, RemoveBetween, GetLength, ByteCount, ToByteArray, RemoveStart, AppendByte, Add, ToText, and the static AreEqual. Different letters on different classes can end up under one shared name. Both clears become ClearContent, and both appends become AddBytes. That is intended, as long as each maps to the real method on its own class.

I am only renaming in this file. The control flow stays as it is: the ResponseState == 3 branch that adds CrLfBytes on endOfLine, the frame-decode loop and its break conditions, and the ping loop that spins on UpdateDelayClock until the pong payload equals the random payload. The StringHelper helpers (kD, a, wZ, kj) are outside this pass and keep their current names here.

There are edge cases where a wrong mapping would change behaviour without any compile error. RemoveBetween(0, consumed) must remove exactly the decoded prefix and nothing more. If the length check in the do/while mapped to the wrong accessor, the loop would either exit early or never stop. On a partial send, the code catches PgpException, reads GetPendingCount, and trims only that many bytes from the front of pendingOutput. RemoveStart has to keep the unsent tail, or data is lost or sent twice. The three ByteCount checks, in the send path, the wait-for-connect path and the locked flush, must all measure the same thing the old N did.

Every other caller of these buffer classes has to change in step: MimePart's text setters and getters, the syslog send and receive paths with their DictionaryHelper accessors, the AMQP header detection that uses CopyRange and AreEqual, and probably more files I still need to go through. I will let the compiler list every remaining old-name call rather than trust a text search. Keeping the old names as aliases would only prolong the confusion.

For tests, the aim is to show nothing changed. Feed the WebSocket receive path split and concatenated frames and check that each is decoded once and the buffer ends empty. Force a partial send and confirm only the unsent bytes are retried. Check that ping returns once a matching pong arrives. Run a multistatus body through the XML handler and check that OnNamedAction receives the same href and element text as before.